The career race list code is hard to read because its local names say the wrong thing. The tile layout grid passed to the rectangles window is called `shifts`, though it holds no shifts. The flag that says whether a rival is already beaten is called `user`. The distance call also carries a redundant float cast. Please tidy this so the names say what the values mean, and keep the same naming as the quick-race list, which builds the same grid. The career list must look and behave exactly as it does now.

In the career menu, the method that builds the list computes each race with `CalculateNextRaceInfo`. It reads the win flag from the flat `CarrerRacesWin` array at `LEVEL_CARRER_RACES_COUNT * (powerLevel - 1) + i` and formats a label. It then hands a 4×2 byte array of tile indices 0 to 7, plus the labels, to `RectanglesWindow`. That array is named `shifts`, but it is the grid layout, so I'll call it `matrix`. The win flag is named `user`, which says nothing. It only decides whether the " | Defeated" suffix is added, so `defeated` fits. Both are local renames, so nothing outside the method depends on them.

The distance argument is `(float)(((int)raceData.DistanceType + 1) * 402)`. The multiplication happens in int either way, and the cast only converts the result. If `ReturnFormat.Distance` takes a float, passing the int gives the same value through implicit conversion. I still need to check that `Distance` has no int overload, because one would change which method is called. I won't touch the prize format or the indexing expression, since the indexing has to stay identical to what `RectanglesWindow` reads for the green "won" tiles.

The quick-race menu builds the same grid and the same distance call, so I'll rename `shifts` to `matrix` there too, fix its doc comment, and drop the matching cast so the two menus stay aligned. Nothing new needs a test. A check worth doing is that a career level with a mix of won and unwon races shows the same labels, distances and "Defeated" suffixes as before. That check should also confirm the tiles land in the same grid positions.